A short toast or a progress bar can close a popup it never owned. If a toast is dismissed early and another popup opens, such as the log-out confirm, the toast's timer closes that confirm when it runs out. The same happens with a download progress bar. Its show is refused while the confirm is open, but reaching the finish value still closes the confirm and fires the bar's done callback. The confirm should stay open with its text intact, and its Yes should still log out. A toast or bar should only ever close itself.

Right now ShowToastShortTime starts _DelayClose(duration) only when Show actually creates the toast. After the wait, though, _DelayClose calls Close, and Close destroys whatever popup is current. If the toast was closed early and something else opened in the meantime, the timer closes that other popup. ShowProgerssBar and ShowProgerssBarWithoutText have the same kind of problem. Show is refused while another popup is up, yet the code then checks only that _lastMessageBox is not null. So the bar writes its Title, Content and SliderValue into a popup that is not the bar, which can overwrite the confirm's text. Any value above 0.97 then calls Close and fires onDone whether or not the bar was ever shown.

For the toast, I'll give the coroutine the exact GameObject it should close: pass _lastShowObject at the moment the toast is created. After the delay, it closes only if _lastShowObject is still that same object, checked with ReferenceEquals. Comparing by name wouldn't work here. A second toast or an earlier one would share the name, and an old timer could then close a newer toast. The identity check avoids that.

For the bars, I'll work out once whether the current popup really is this bar. That means _lastMessageBox is non-null and _lastShowObject.name equals the bar's PopupsType string. Both the field updates and the finish branch are gated on that flag. Matching by name is enough here because the repeated calls are meant to refresh the existing bar in place. If the bar is blocked, nothing is written, nothing is closed, and onDone doesn't fire. That is the intended outcome, so I'll update the comments to say so. This gate relies on _lastShowObject being set whenever _lastMessageBox is, which I still need to confirm in Show.

A test should do the following:
- Open the More window, show a toast, close it early, then open the log-out confirm.
- Call ShowProgerssBar at 0.5 and then at 1 with a done callback, and ShowProgerssBarWithoutText at 1.
- Wait past the toast's duration.
- Assert that done stays false, that the confirm content still reads its log-out text, and that clicking Yes logs the user out.